TrySet can still write a value after the slot has been closed. If it checks the closed flag, then another thread closes the slot with its own value, TrySet's write lands afterwards and replaces the closing value. Once a close succeeds, its value must be final. No later set may override it.

TrySet reads _closed through a CompareExchange of 0 with 0 and then writes Value. TryCloseWith flips _closed from 0 to 1 and then writes Value. Each flag operation is atomic on its own, but nothing ties it to the write that follows. A setter can see the flag open and get preempted. A closer then flips the flag and writes its value, and the setter resumes and overwrites it. The comment in TrySet already says the check and the write are not one atomic step.

I'll wrap both method bodies in a lock on the same object. Then a setter's check-and-write and a closer's flip-and-write cannot interleave. I use lock(this) to avoid adding a field. That means outside code locking on the instance could contend, which is probably acceptable but worth a look. I keep the Interlocked calls so the flag stays atomic if anything reads it outside the lock. A test should race many TrySet calls against one TryCloseWith and assert that Value ends as the closing value whenever the close returns true.